The REST document server object still cannot do most of what opening a document needs. It cannot save a version's content to a local file, check a version out to this machine, check a file back in as the next version, refresh a document's checkout state, or report the latest version of a document. The new open path relies on all of these. Without them, a user cannot open, edit and return a document through this server. These operations should work and should report failure plainly, as false, null or empty, rather than throwing.

The server class already covers reading and creating documents. It has OperationUrl and DocumentOperation to build request paths and Call to wrap a request with logging and a fallback value. It also has ToDocument, which turns a profile JSON object into an IWDocument. GetVirtualVersion still throws NotSupportedException. The interface now requires DownloadDocument, LockDocument, CheckinDocument, UpdateDocumentCheckoutInfo and GetLatestVersionId. The open-path utilities need these to download, lock and stamp a file, so this class has to implement all five.

I keep each method small and build it on the existing helpers. DownloadDocument sends a GET to the document's /download path, using DownloadFile and the server token. The operation argument is only logged for now. LockDocument sends a POST to /lock with a compact JSON body: checkout_path, comments taken from wDoc.checkout_comments, and checkout_location set to Environment.MachineName. That last field matters. WDocument.IsCheckedout2CurrentLocation, and through it IsDocumentCheckedOutByMeAtThisDevice, compares checkout_location with the machine name, so the lock has to record exactly that value. The body is small, so a plain WHttpPostRequest with application/json is enough, and I parse the "data" of the response with ToDocument. CheckinDocument has to send the file itself, so I use the existing Upload helper with its "json" part carrying keep_locked. I don't hand-build a multipart request for it.

For UpdateDocumentCheckoutInfo I reuse GetDocument rather than adding a separate checkout endpoint. I copy only the checkout state: the IN_CICO attribute from IsCheckedOut, plus in_use_by, checkout_path, checkout_location and checkout_date. Any other unsaved changes the caller holds on wDoc are left alone. The method returns false when GetDocument yields null. GetLatestVersionId is the profile's Latest value, or empty when the profile or the field is missing. Every call passes through Call with false or null as its fallback. The interface says the server refuses a lock while someone else holds it, so callers get null rather than an exception and can fall back to read-only.

Tests should pin down the following:
- The lock request goes to the /lock path.
- Its body carries checkout_path, the machine name as checkout_location, and the checkout comments.
- A refused lock returns null.
- Check-in sends keep_locked matching keepCheckedOut.
- UpdateDocumentCheckoutInfo copies exactly those five checkout values and returns false when the document cannot be read.
- GetLatestVersionId returns empty when no profile comes back.

The download test should check that a failed request yields false and does not throw.